LateFrameComponent copies FrameComponent almost line for line (priority, frameRate, tick caching, Added/Removed bookkeeping, Update hook). The two differ only in which scene timer they use. Collapse the duplication so the late variant reuses FrameComponent's lifecycle and fixes there apply to both.

Right now FrameComponent's Added caches OnTick into _tick and calls GI.soMgr.RegisterUpdate(frameRate, _tick, priority). Removed calls UnRegisterUpdate on the stored key, then clears it. LateFrameComponent repeats all of this against RegisterLateUpdate and UnRegisterLateUpdate, with its own properties, its own OnTick and its own virtual Update. The only real difference is the pair of timer calls. So I'll pull those two calls in FrameComponent out into protected virtual Register(OnTimerEvent) and UnRegister(object) methods, with the update-timer versions as the defaults. Then LateFrameComponent can derive from FrameComponent and override just those two methods.

Subclasses already override Added/Removed, and overriding those instead would still need the key and tick fields exposed. Narrow hooks keep _timerKey and _tick private. Subclasses of LateFrameComponent that override Update() should still compile, since Update stays virtual on the base. Whether they used `new` or relied on anything beyond Update still needs a look. A test should check that a LateFrameComponent ticks on the late timer, not the normal one, and unregisters from it on removal.